When I drag from a ListBox that carries the EcoDragSource extender, the dragged element is the list's current item, not the row I pressed the mouse on. A ListBox only changes its selection on click, so pressing on an unselected row and dragging straight away carries the previously selected resource. Grids behave correctly because they move to the pressed row on mouse down. Dragging from any list control should carry the element of the row under the press point. A press on empty space below the last item should drag nothing.

Right now OnMouseDown only records a drag-start box around the press. Once the mouse leaves that box, OnMouseMove takes the element from EcoWinFormHelper.GetCurrentElementInList and calls DoDragDrop with it. The comment there assumes the mouse down has already made the row under the cursor the current one. That holds for a grid, but a ListBox moves its selection only on click. So by the time the drag starts, the current element is still the old selection.

I don't want to force the ListBox's selection during mouse down. Changing the selection just to start a drag would be a side effect the user didn't ask for. Instead I'll remember the row under the press: in OnMouseDown, for a ListBox sender, I store IndexFromPoint(e.X, e.Y) in a new pressedIndex field. In OnMouseMove, for a ListBox whose element collection can be resolved through GetElementCollectionFromDataSource, I index into that collection. IndexFromPoint can return a negative value when the press misses every item, so I check the range: an index outside 0..Count-1 gives a null element, and then no drag starts. If the collection can't be resolved, the current element stays as the fallback. Grids keep the current-element path unchanged. The class summary and the inline comment need rewording to match.

A test should select row 0, press on row 1's rectangle, and then move past the drag box. It should assert that the DraggedElement carries the second resource. It needs a form hosting a list box bound to resources with the extender attached.